The action-skill condition check in PlayerScript stores the result of its long skillOnCheck call in a local flag and then tests that flag only once on the next line. The same pattern runs through the PlayerScript partial class: one-use locals for damage totals, shoot-ready checks, one-two pass checks, replay checks and kick-data lookups. This clutter makes the code harder to read. The goal is to remove these single-use temporaries while keeping every behaviour exactly as it is.

Right now the action-skill check passes roughly thirty fields of actionSkill to skillOnCheck, including GameScene, PlayingTime and TargetFrendly, which the comment says the called overload never checks. It puts the result in a local bool named flag and returns false when that flag is false. The variable is read nowhere else. Its only job is to break up a very long line, and that costs an extra name for a reader to track.

I'll test the call result directly in the if condition and keep the argument list exactly as it is, order included. I'm not trimming the unused GameScene, PlayingTime and TargetFrendly arguments. That would mean changing the signature of the skillOnCheck overload and its other callers, which is outside a readability cleanup. The comment explaining that those arguments pass through unchecked stays next to the call.

The sibling PlayerScript partial files get the same treatment, so the class reads the same throughout. Their one-use locals include culcedDamage, result9, sndJudge, is_rp, bl00, bl04, limXz and the kick-data temps. In each case the call still runs exactly once, and the out parameters (sklDist, trgPos, dirXZNml) are still assigned before anything reads them. The only ordering detail that could matter is side effects inside skillOnCheck. It is called exactly once before the branch, so nothing changes there.

A test should pin down that the action-skill entry point returns false whenever skillOnCheck fails. When the check passes, it should carry on to the following logic as before. No public behaviour or signature changes.